In the users settings dialog, rights ticked for a saved group in the internal or external privileges lists are lost if I then choose another group, or if another row gets saved and the grid reloads. I want each saved group to keep the rights I tick for it right away. Then several groups can be set up in one opening of the dialog without the earlier ones being thrown away.

Right now, ticking an item in Privileges_Int_List or Privileges_Ext_List only rebuilds the privileges string. That string is written into column 3 or column 2 of the current groupDataGrid row. Nothing goes to the database at that point. Saving another row reloads the grid, probably from the database, so that grid-only value is gone, and switching groups can drop it as well. The old tests dodged this by calling SaveDataStructures after ticking. That is why configuring a second group in the same session fails.

My fix: at the end of both ItemCheck handlers, right after the cell is updated, I store that row. I collect every column of the row as a string and pass it as a single record to DataBase.AddUpdRecords("UsersGroups", ...). If column 0 is empty, I skip the row, because that means an unsaved new group with no id yet. Its rights will still go in when the row itself gets saved. The tests change to match. A shared group helper ticks rights without calling SaveDataStructures. Another test sets up VIEWERS and OPERATORS in one opening of the dialog. Those tests should pin down that each group keeps its own rights after the dialog closes.